Nothing checks the minimap event end to end. A player who opens it from the collection map, plays each level and wins should see the win popup, return to the minimap, and have their event progress go up one level per win. After the last level, the collect-prize popup should appear. A test should cover that whole route so a break in it gets caught.

Today the tests reach the map and cover other events such as Hefty's challenge, but not the minimap path. The route has several steps. The player clicks the MinimapEventHud on the collection scene and dismisses the popup's m_playButton. For each of MiniMapScene.Levels levels, they click LevelN, confirm the LevelInfoPopup, shoot, and win. I think the CDN's minimap levels are two same-coloured bubbles at the top with one bubble of that colour to fire, so pressing at 540 288 and dragging and releasing at 540 1500 straight up should clear them.

After each win, the test should pin down three things: the popup is LannodexMinimapEventWinPopup, the active scene is MiniMapScene.Name again after dismissing it, and Player.activeMinimapEventProgress equals the level number. After the final level it should wait for LannodexMinimapEventCollectPrizePopup. The HUD wiring also needs attention. The builder sets up only the button, but HideHUD probably reaches into m_visualElements, m_timerText and m_comingSoonObject once the event is over. So I give the HUD those objects, with the timer and the coming-soon object inside the visual elements, so that hiding stays clean.